When a plain System.Data.DataTable is wrapped in the Siemens.Data DataTable, for example by adding it to the data set, its columns and constraints come across but all of its rows are lost. The wrapped table should keep every row, and each row should keep its row state.

The constructor takes the source table's name, saves its primary key and constraints, and clears the constraints, because a column bound by a constraint cannot be removed. It then moves the columns into this table, re-adds the constraints, and sets PrimaryKey before calling Initialize. Moving a column drops its values, so the new table ends up with the right schema and no data. That means the rows have to be captured before any column leaves the source.

My plan is to take dataTable.Copy() at the very start, before anything is cleared. After the columns, constraints and PrimaryKey are in place, I call Merge with that copy, and only then call Initialize. Merge should keep each row's RowState, which copying the values by hand would not, and it matches rows on the primary key.

The other constructor of this kind needs the same fix, and its doc comment should now say that the rows are copied. The test should add a keyed plain table to the data set. It should hold one row that was accepted and one that was added afterwards, then assert that the first is Unchanged and the second is Added after wrapping.